The G7 listener logs a failed start or stop of listening under the Exception log level. The rest of the device code is moving those failures to the Error level, so this listener should match. Otherwise these failures end up sorted or filtered differently from comparable ones.

When TcpClientManagerG7.StartListen("0.0.0.0", SystemSettingConfig.Single.G7ListenPort, out msg, 10) returns false, the G7 listener logs the reason with LogLevel.Exception. StopListen does the same whenever msg is not blank. The code around the BH listener, the cameras, delayed capture and device search is being moved to LogLevel.Error for the same kind of failure, probably because the logging setup now treats Error as the level for these. If this file stays on Exception, G7 listen failures get filtered or reported differently, or the file stops compiling if that enum member goes away.

I only swap the level argument in both calls. The message text, the listen address, the port setting and the control flow all stay the same. Failure is still only logged and never returned to the caller. I still need to search the rest of the project for any remaining LogLevel.Exception uses. A test should force StartListen to fail and a non-empty stop message, then check that both are written at the Error level with the reason appended.